Clean up naming and small redundancies in the home service. A fetched home model is held in a variable named with a bare underscore, and a throwaway local is kept only to be passed on at once. Both make the code harder to read. Behaviour must not change.

Two spots in this file read badly. In the overload that takes the client from _bradeTixHttpClientFactory, the result of Any() goes into a local called any, and that local is only handed to FetchHome with options. In SendDeviceInfo, the awaited FetchHome result is stored in a variable named _. In C# that looks like a discard, but the next line reads its Commands. I am renaming it to home, the same name I am using for the fetched model in the notification service. I am also passing Any() straight to FetchHome. This matches the wider tidy-up, which fixes names like cancelationTokenSource and drops single-use locals elsewhere.

Neither edit changes behaviour. The NoAccountsException check still runs before the client is fetched. SendDeviceInfo still goes through the cached FetchHome, and SingleOrDefault on the "UpdateDeviceInfo" rel still throws when more than one command matches. Nothing outside the file depends on these locals, so nothing else has to change. The existing tests only need to keep passing: a home with no matching command still logs SendDeviceInfo:NoCommand.